Opening a dialog through UIMgr.ShowDlg does not reliably put it on top. A newly shown dialog can end up drawn underneath one that is already open, so it is hidden or cannot be tapped. Whichever dialog is shown most recently should always draw above every other dialog.

Right now ShowDlg sets the dialog's sibling index to _showDlgs.Count. That does the same thing in both places: when the dialog is cached in _dlgs, and just after it is instantiated. The index assumes the currently shown dialogs fill the first sibling slots under the shared parent, in the order they were shown. That holds only if nothing else sits among those siblings. Dialogs that are cached but hidden probably stay as children of the same parent. A dialog that is closed and shown again is moved to index _showDlgs.Count, not to the end. Either way, a count-based index can place the new dialog below one that is still visible. The comment states this assumption as if it were guaranteed.

Calling SetAsLastSibling avoids any bookkeeping. The dialog is moved to the end no matter how many other children the parent has. I will make this change in both branches and reword the comment. I will not try to correct the count instead, because that would still rely on the child layout. A test should show dialog A, then B, close A, show A again, and confirm that A is now the last sibling and drawn above B.